Several C# source files carry `using` directives for namespaces they never reference, such as the equip and wuxue proxies, view mediators, and assorted vo namespaces. The clutter hides each file's real dependencies and couples files to modules they don't touch. The directives should be pruned, with behaviour unchanged.

Right now this file imports game.model.proxy.equip, game.model.proxy.wuxue, game.model.service.bean.wuxue, game.model.service.bean, game.mvc.view.equipFacadeMediator, game.mvc.view.wuxueFacadeMediator, game.model.vo.bufview, game.model.vo.hero, game.modules.beibao.mediator and game.common.game.model.vo.equip. As far as I can tell none of their types is used. The directives it keeps, such as com.game.common.game.model.vo.equip and com.game.common.game.model.vo.wuxue, look like the ones that are actually needed. I'm deleting only directives and leaving the code itself alone. Replacing short type names with fully qualified ones would do nothing to remove the noise. The sibling files get the same cleanup, including the mediator imports such as VipMediator and popUp.mediator.

The risk is a directive that looks unused but isn't. An extension method or a type whose simple name exists in two namespaces can resolve silently through an import that seems idle. The similar-looking game.common...equip and com.game.common...equip namespaces make an ambiguity quite possible. Dropping one could either break the build or change which type a name binds to. The test is simply that the project still compiles with no new ambiguity errors and that behaviour stays the same.